Each reboot request leaves a Windows process token handle open, because the reboot code never closes the token it opens. The handle should be released once the reboot has been requested, so the helper does not leak kernel handles if it is called more than once.

The reboot method in SystemRebooter probably opens the current process token into htok, adjusts privileges so shutdown is allowed, and then calls ExitWindowsEx with the reboot flag and a reason of 0. As the existing comment says, that call returns once the request is accepted and the reboot happens afterwards. Nothing ever hands htok back to the system, so the handle stays open for as long as the process lives. Usually the machine goes down soon after, but a rejected or cancelled shutdown leaves a leaked handle in a process that keeps running.

I'll add a CloseHandle P/Invoke from kernel32, taking nint to match how htok is probably typed, and call it right after ExitWindowsEx. I'm not wrapping the work in try/finally. That would also cover the case where an earlier step throws, but it is a larger change than this leak needs, and these calls report failure through return values rather than exceptions. I still need to check whether the early privilege calls can return before reaching the end. A test can't really trigger a reboot, so this is best checked by review, or by watching handle counts with the shutdown call replaced by a stub.